A local variable in the code that looks up the HTTP request message property from the outgoing message properties is misspelled as "httpRequestMessagePropertytObject", with a stray "t". Fix the spelling so the name reads correctly and is easy to search for. Behaviour should not change.

The method calls TryGetValue on operationContext.OutgoingMessageProperties with HttpRequestMessageProperty.Name. It stores the result in an object local and casts it with "as" to HttpRequestMessageProperty. If the cast gives a non-null value, the method returns it. The local is named httpRequestMessagePropertytObject. The stray "t" is only a typo, but it makes the name awkward to read and to search for next to the real type name.

I am renaming the local to httpRequestMessagePropertyObject at its declaration, in the out argument, and in the cast. Those are all of its uses in this block. The variable is method-local, so nothing outside the method can refer to it, and no other file needs to change. The lookup, the null check and the return path stay the same, so there is no new behaviour for a test to pin down. A successful compile is enough to confirm that every use of the name was updated.